When loading documents (refresh or period change) or exporting fails partway, for example because the database connection drops or a configured client symbol field does not exist, the form stays stuck in its "processing" state. Later refreshes, period changes and exports then do nothing. The error should still surface, but the form must recover so the next action works.

In the export, the code saves the cursor, switches to the wait cursor, sets `_processing = true` and shows `lWait`. It then opens the `StreamWriter`, builds the query and writes the lines. The comment says `_processing` blocks refresh, period change and a second export until the loop ends. The reset probably happens only on the normal path. Any exception from `GetDataView` or from reading a missing column skips it, so the flag stays set and later actions are silently ignored. The loading path probably has the same pattern and needs a look too. I'll wrap the work after the flag is set in try/finally, so the flag, `lWait` and the cursor are restored either way. I won't catch and swallow the exception, because the user should still see it.

The tests should pin both paths. For loading, close the connection, expect `mnOdswiez` to throw `InvalidOperationException`, then reopen and switch to period 9. All rows should return and `lOkres` should be empty. For export, set `klientSymbol` to a nonexistent `PoleWlasne9` and expect an `ArgumentException`. Then restore the parameters and check that the next export returns a result.